Three gaps in the shared utility class. Ground rectangles read from configuration lose their turn: a turned area becomes a larger axis-aligned box, so hit and area checks on turned rectangles are wrong. Server message values come back as untyped objects, so each caller must convert them before putting them into formatted text, and floats can print with the machine's culture. Award table rows also have no single way to become the list of entries the award panels show: experience, capitals and items, with equipment shown at a quality. All three should be fixed.

Today `ParseRect` reads the centre "x,z", the size "width,height" and a turn in degrees, then returns a `Rect`. Because a `Rect` cannot carry a turn, it computes the bounds of the turned rectangle: `w*|cos| + h*|sin|` by `w*|sin| + h*|cos|`, placed around the centre. For quarter turns this only swaps the sides and is exact. For any other angle the box is bigger than the real area, so anything inside a corner of the box but outside the turned rectangle counts as inside. The cause is the return type itself, and no arithmetic inside the method can fix that.

The project already has `Rectangle2D` in `com.dorlemex.chosen.structs`, and it takes a centre, an angle and a width and height. I will make `ParseRect` return one of those, built from `new Vector2(x, z)`, the angle turned into radians, and the raw `w` and `h`. I could keep a `Rect` overload next to it, but that would leave the wrong result on offer, so I am changing the signature. The parsing stays the same: missing or unreadable parts become 0, and the last element of each pair is used as the second value. I will say in the doc that the turn runs from +z toward +x. That matches the axis convention I expect `Rectangle2D` to use, but I still need to check it. Every caller that used `.x`, `.width` or `Rect.Contains` on the result breaks at compile time and has to move to the `Rectangle2D` API. I need to go through each of them.

`GetVarList` returns a boxed value per `Var.VType`, and `null` for anything it does not know. Its real use is as a format argument, so it will return a string instead. Floats and doubles get `CultureInfo.InvariantCulture`, so a decimal comma never shows up. Bools give "True"/"False". Wide strings pass through unchanged, and objects use `ToString()`. The plain string case joins the fallback `v.GetString()`, so an unknown type now gives the var's string form rather than `null`. That seems better for formatting, but callers that tested for `null`, or cast the result to a number, need to be found and changed. `GetObject()` probably returns a value type, but I should confirm it cannot be null before calling `ToString()` on it.

For awards, `AwardVo` (Exp, CapitalValues, ItemList) and `AwardItem` are the data, and `AwardVo.ToList` forwards to a new `UtilTools.AwardVoToList(vo, bValue)`. A null vo gives an empty list. When `bValue` is set, experience comes first, but only when `Exp > 0`. Each capital with a positive amount follows, as a value award whose id is both `itemId` and `name`. Items come next, split on ',' and then on ':'. Entries with an empty id are skipped, and a missing or unreadable count defaults to 1. Equipment is detected with `UtilsProp.GetTypeByItemId`, which also recognises an "Equip" id prefix when the item has no configuration. For equipment, the number after the colon is the quality and the count is fixed at 1. Everything else is a plain item with that count. A small private `ValueAward` helper builds the value entries.

A few cases need care. Capital order follows dictionary enumeration, so the panels should not depend on any particular order. An entry like "id:" yields a count of 1 through `IntParse`'s default, which I need to confirm. Whether `Split` drops empty pieces from "a,,b" also matters, although the empty-id check covers that case either way.

Tests should check the following. A rectangle at 30 degrees keeps its width and height and contains its corners but not the box corners outside it. A 0-degree parse gives the same bounds as before. `GetVarList` on a float gives invariant text, such as "1.5" under a comma culture. For awards, `bValue` false gives items only; zero Exp and zero capitals are left out; "Equip…:3" becomes quality 3 with num 1; "item:5" gives num 5; and "item" alone gives num 1.